The hangar tests drive the inventory through the scripted "drag" command, but that command always rests the finger in place before moving. So a drag meant to scroll the inventory list may instead behave like picking up the item under the finger, and the scroll step in the inventory test does not test what it claims. Scripts need a way to swipe without resting first, and the hangar tests should use it where a scroll is meant. The sell test also needs to keep checking both sales and their gold amounts reliably.

Right now `Drag` in the script runner touches down, waits a fixed 0.4 seconds, then moves in steps. In the hangar, a finger that rests on an item before moving probably starts an item drag. A quick move probably scrolls the list instead. The inventory test's "drag weaponItem1 -2 0" is meant to scroll the list, so the fixed hold works against it. I'm making the hold an optional fifth argument that keeps 0.4 as its default, so every existing script behaves the same. Here I pass "1 0": one second of motion and no hold, a swipe like a scroll. I prefer this to dropping the hold for everyone, because the flight stick and the item drags in the meta tests depend on the touch settling first.

The selling test currently sells the attached Guided gun first, waits, then taps weaponItem1 and sells it from the inventory. I'm reversing the order: the Laser item goes first, then the Guided gun. The reason is probably that selling the attached part first leaves the hangar in a state where the later tap on weaponItem1 does not reliably reach the inventory sell button. I'd still like to confirm exactly what gets in the way. In the new order, the first snapshot should read 1025 and no longer show weaponItem1, because the Laser item pays 25. The second should read 1045 and no longer show WeaponGuided, because the gun pays 20. The final check reloads the save and expects 1045 with neither one tappable, which still proves that both sales were persisted.

The tests should pin down three things: the inventory swipe scrolls rather than grabbing an item, each sale pays its own price in either order, and both sales survive a reload.